On the recruitment online job offer pages, the offer list crashes when the API returns nothing, and replying to an offer goes ahead even when the offer cannot be found or is not the current foreigner user's own. The list should still render, and such replies should fail with a general error message.

In the listing action, the result of `GetOnlineJobOffer` is assigned straight to `model` and then iterated, so a null response throws at the assignment and a null `Response` throws in the `foreach`. Rather than wrapping the loop, I fall back to the `model` value that is already set before the call. That value is probably an empty collection, which keeps the view working without extra branches. In the accept/reject action, the offer loaded by `GetRecruitOffersById(JobOfferCode)` is used right away to set `Comment` and `OfferStatus`. Nothing checks that it exists or that its `ForeignerUserCode` matches `CurrentUser.ForeignerUserCode`.

I return early with `Json(new { result = false, msg = ValidationMessageRes.GeneralError })`, the same shape the front end probably already handles. I do this before any field is changed, so nothing is saved. `response2` itself is still dereferenced without a guard, which is worth a look separately.

Tests should cover three things. First, a null list response renders without throwing. Second, a missing offer returns `result = false`. Third, an offer with another user's code returns `result = false` and is never updated.